MonsterManager and PlayerManager each carry their own copy of the "find the nearest live unit within range" loop. Fixes to distance, range or dead-unit handling have to be made twice and the copies can drift apart. The nearest-unit search should live in one shared place, with each manager supplying only its own filter.

Today the MonsterManager lookup walks dic.Values and skips null, m_bDead, or non-positive m_HP monsters. When species is non-zero it also skips monsters whose m_configID differs. It keeps the closest one whose Vector3.Distance to pos is at most the running minimum, which starts at range. PlayerManager.GetNear runs the same loop over players.Values with only the null and m_bDead skips. CharacterManager already has a shared generic GetNearList over IEnumerable<T>, so I'm adding a generic GetNear beside it. It takes a predicate and keeps the null, m_bDead, distance and range logic in one place.

The monster predicate carries the HP check and the species condition. The player predicate always returns true. The comparison must stay inclusive (d <= min) so a unit exactly at range is still found, and with no match the result must still be null. A test should cover the boundary distance, dead or zero-HP units, species 0 versus a specific id, and an empty collection.